The detailed tax report prints the wrong things in several places. Itemized deduction lines show or hide based on the raw input values, not the amounts the form actually computed. The "Other Itemized Deductions" block appears whenever medical (line 7) is positive, even if line 16 is empty. The deduction line checks the 1040A array rather than the 1040 one. The seniors block depends on ExtraDeduction, not on the computed seniors amount. The status list labels input 139 as "student" when it means "under 24". The estimated-tax screen also needs the correct form identifier. The report should match the computed figures.

Right now the Schedule A part of the report loops over ranges such as 31 to 35, 41 to 42, 8 to 10, 11 to 14, 15 and 16. Each loop decides whether to print a line by testing InputValue(i), and then prints Line1040A(i). Those are different arrays with different index meanings. So a line can print with a zero amount, or a computed non-zero line can be skipped, depending on whatever input happens to sit at the same index. Since every loop prints Line1040A(i), the test has to be Line1040A(i) <> 0. That way the report shows exactly the non-zero lines it is about to print.

The "OTHER ITEMIZED DEDUCTIONS" header is gated on Line1040A(7) > 0, which is the same test used for the first group. That looks like a copy slip. Its loop only prints line 16, so I'll gate it on Line1040A(16) > 0. The other groups already gate on the line they cover, such as 10, 14 and 15.

Just below, the label Item1040(12) is set to "Standard Deductions" in one branch. But the code then checks and prints Line1040A(12) with Item1040A(12). That mixes the Schedule A line 12 into what is meant to be the 1040 deduction line. I'll use Line1040(12) and Item1040(12) together so the label that was just set is the one that prints. Another report is also moving to compare Line1040(12) to StandardDeduction, so this keeps the reports consistent.

For the seniors block, ExtraDeduction is the wrong test. Other report sections are moving to Line1040A(47) > 0, and the block should appear when the computed seniors deduction exists, not because some separate amount is positive. I'll do the same here so all reports agree. If ExtraDeduction is positive but line 47 comes out zero, the block is now skipped. That is the intended result.

The taxpayer status list maps InputValue(139) to "Taxpayer is a student". I'll label 139 as "under the age of 24" and move the student flag to 140. This is only right if the input screen and the calculation treat 139 and 140 that way, so that mapping still needs a look. I'm also changing FormDisplayed from "1040ES" to "estimated" in the quarterly routine. Any code that compares FormDisplayed against "1040ES" has to be checked so that printing or navigation from that screen still works.

Tests should cover these cases. Items with input but a zero computed amount are omitted. Line 16 appears only when it is non-zero, even if line 7 is positive. The standard deduction line prints Line1040(12) with the "Standard Deductions" label. The seniors section depends only on Line1040A(47). Flags 139 and 140 produce the "under 24" and "student" text separately.